Grid cell widths and item gaps in recharge, bill payment, donation, NOL and other recycler grids, plus the page indicator dots, come out the wrong size on many devices. The spacing constants are meant to be dp values and should become the right number of physical pixels on every screen density.

The cell-width calculation for the international operators grid takes the screen width and subtracts margins and padding, which are already in pixels. It then subtracts `_gridCellSpacing` times `_gridSpanCount - 1`. Before that, the spacing constant goes through `ConvertPixelsToDp`, so a value meant as dp is treated as pixels and converted the wrong way. On dense screens this gives a gap far too small, and the cells come out wider than intended. The same mistake appears in the other grid width calculations, the item decorators and the pager dots. The fix is to call `ConvertDpToPixelsByXdpi` everywhere instead. I am keeping the density-based conversion rather than hard-coding pixel values, because the gaps need to scale with the screen.

The doc comment on `_gridCellSpacing` and the inline comments in the other files have to change to name the new helper. Every call site across the project still needs a look to make sure none are left. The new helper is probably based on xdpi instead of the density scale, so its rounding behavior should be checked. A test should pin down that, at several densities, the span count times the cell size plus the converted gaps never goes over the available width.